The entity model code still refers to list-change, relation-type and load-option enum members by their old names, which no longer match the current enums. I want these references moved to the current names so the code builds and each handler still reacts to the same events and flags as before.

The collection's list-changed handler switches on `EListBaseChangedType.PostAdd` to pick up a newly added `Entity`, and it only acts on it when `IsLoaded` is true. The enum now probably names that event `Insert`, so the old case either no longer compiles or never matches. I am renaming the case label rather than matching on raw values. That keeps the switch readable and lets the compiler catch any other stale name.

The comment in `InsertCore` names the same event, so I am updating its wording too. It still records the concern that `Items.Insert` followed by `EntityCollection.Add` may make the handler find the item already present. Related code needs the same renames: `ItemAdded`/`ItemDeleted` become `Insert`/`Remove`, the relation types become `OneToOneRelation`/`OneToManyRelation`, and the ensure-loaded checks use `Scalar`/`List`. A test should check that adding to a loaded source still reaches the insert branch, and that register/unregister still run on insert and remove.